The antivirus view model compares the engine and on-access states against names that don't match the states used elsewhere. So the on-demand scan may show as unavailable, and the protection toggle as off, when the engine is ready and protection is on. Both should reflect the real state.

Right now `IsOnDemandScanAvailable` is true only when `_antivirusStatusInfo.EngineState` equals `EngineState.HasDefinitions`. `IsEnabled` reads true only when `_onAccessScanManager.ScanState` equals `AvOnAccessScanState.Running`. Other view models, workflows and the scan-progress prompt are moving to one set of names: `EngineState.Initialized` for a ready engine, and `AvOnAccessScanState.Enabled`/`Disabled` for on-access protection. This view model has to use the same set, or it goes stale and disagrees with the rest of the UI. I'm mapping "engine ready" to `Initialized` and "on-access running" to `Enabled`, so the checks keep the same meaning under those names.

The setter of `IsEnabled` stays as it is. It still raises the notification before the command runs, and the getter still reports the manager's state. Tests should pin down that `IsOnDemandScanAvailable` is true only for `Initialized`. They should also check that `IsEnabled` is true for `Enabled` and false for `Disabled`, and that the toggle flips only after the manager reports the new state.